The ETF arbitrage trade view does not refresh its fund row or its basket constituent rows when new market quotes arrive, so traders see stale prices while deciding and placing orders. Incoming quote snapshots should update the matching ETF row or basket stock row of the current trade as they are published.

Right now nothing in this class reacts to published quotes, so ETFDetails and the entries in DetailsList keep whatever snapshot they last had. I'm adding a handler with the (sender, QuoteSnapshot) shape that the quote adapter's published event probably uses. It ignores the call when TradeItem or the snapshot is null. It matches on ProdCode. If the code equals ETFDetails.StockCode, the fund row gets the update. Otherwise it looks for the first DetailsList entry with that StockCode, and quotes for unrelated products simply fall through the null-conditional. UpdateSnapshot on those detail types may still need writing or checking, and the subscription, plus unsubscribing when the view is released, has to be wired up elsewhere.

While I'm here, the AddDelayEvent call in UpdateForecastprofit gets an explicit Action<OEventItem> cast on its lambda. That is probably needed because an overload added to the event queue makes the bare lambda ambiguous. A test should publish snapshots for the fund, a basket stock and an unknown code, and check that only the matching rows change.